In the trophy list's AddTrophy method, the GameObject parameter is named just "obj". That says nothing about what it holds. It also sits right beside the "trophy" status parameter, so the pair reads poorly. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

AddTrophy takes a GameObject called obj and an InfoGetHomeData.Trophy called trophy. It re-parents the object's transform under mGrid, marks the parent as changed, and repositions the grid. It then gets the TrophyItem component, assigns the TrophyModal found in the parents, and initializes the item with the trophy data. The generic name obj hides that this is the trophy item's object. Next to trophy, a reader can mix up which argument is the visual and which is the data. I'm renaming it to trophyObj. That matches the existing objTransform local and fits the naming cleanup going on in the other Home modals.

The rename has to reach every use inside the method: the transform access, the GetComponent<TrophyItem> call, and the XML param doc tag, so the docs stay in sync. Callers pass the argument by position, probably, so they need no changes. A named-argument call would still need a look. Behaviour stays identical, so no new test is needed. Existing flows that add trophies should still compile and populate the grid.